When publishing a level that uses a non-OGG preview song, the publish flow temporarily switches the level to an OGG copy of the preview. If publishing stops early, for example because the separate 2P level file fails to deserialize, fails validation, or its files cannot be cloned, the level keeps pointing at the OGG copy. Whatever the exit path, the level's original preview song filename and song events should be restored.

In the publish coroutine, when usingPreviewSong is true and previewSongIsOgg is false, the level works from an OGG copy for a while. Before publishing ends, editor.levelSettings.previewSongName and the song events' filenames should return to otherPreviewSongFileName, done by calling ReplaceSongEventsFilename(oggPreviewSongFileName, otherPreviewSongFileName). Only the normal path visibly restores them, though. The separate 2P level handling has three early yield break exits: the "Error desearializing json" path, the path where LevelValidation.GetSeparate2PLevelErrors returns something other than LevelErrorName.None, and the path where CloneFiles returns null for the separate level files. Each of these exits without restoring, so the user's level is left referring to the OGG filename.

I'll add the same guarded restore just before each of those three yield break statements. A finally block or a shared cleanup helper would be neater, but the coroutine's structure makes a restore in finally awkward, and it could also run twice alongside the existing restore on the normal path. Inline guarded blocks keep each exit explicit. Other early exits in the coroutine probably need the same check. A test should force each 2P failure with a non-OGG preview song and confirm that afterwards both previewSongName and the song events use the original filename.